The app cannot show which devices are linked to the account's VPN, and users cannot free a slot without going to the site. It should list the linked devices with their titles and let the user unlink one device or all of them at once. Entries the server sends without an id should be skipped, because they cannot be unlinked.

The trial/account client already calls authenticated endpoints with a bearer token. I am adding three calls to it. The first is a GET on /app/v1/vpn-devices. The second is a POST to /app/v1/vpn-devices/{publicId}/unlink. The third is a POST to /app/v1/vpn-devices/unlink-all. The server's device payload is loose, so the parser has to allow for that. An entry may carry an empty publicId, and it is dropped because the user could never unlink it. The label may come as "title" or as "name", so the parser uses whichever is present. The result also carries a Disabled flag, which should read false when the server does not send one. The unlink calls get back a bare 204 with no body. They must treat that as success and not try to parse JSON from an empty response.

The test uses ListenerServer. It answers GETs with a mixed list: one full entry, one with an empty id, and one that uses "name" instead of "title". It answers everything else with 204. The test then pins down several things. Only vd1 and vd2 survive. The second entry's title comes from "name". Disabled is false. The requests go out in order, with the exact paths and the POST method. The Authorization header carries "Bearer tok". The id in the unlink path comes straight from the parsed list.